The compare window and the editor window each carry their own copy of the same plumbing. Both follow the main window's reference and stop following it when closed. Both answer their menu shortcut keys themselves, because Mono only finds shortcuts in menus that have been opened. Both ask to save changes on closing and cancel the close if the user cancels. Keeping two copies in step is error-prone, and any further window of this kind would need a third. These behaviours should live in one place so each window states only what is particular to it.

Right now CompareForm and EditorForm both derive straight from Form, and each has its own copy of the same logic. Each keeps a mainForm field and a Dictionary<Keys, Action> of shortcuts. The Item helper records a shortcut and builds a ToolStripMenuItem, and ProcessCmdKey runs the recorded command, falling back to the base method only when no command is recorded. A mainForm_ReferenceChanged handler is attached in the constructor and detached in OnFormClosed. OnFormClosing cancels the close when the control's PromptAndSave returns true. The two classes differ in only two places: which control receives the new reference (diff or editor) and which control is asked to save.

Because of that, I'll pull the shared parts into an abstract base class, ProjectForm, which derives from Form. It holds mainForm as a protected field and the shortcut table privately, and it exposes Item as protected so the subclasses can still build their menus with it. It declares two abstract hooks. FollowReference(VerseRef) shows the reference the main window moved to. PromptAndSave returns true when the user cancels, which matches what the controls' own PromptAndSave already returns. The base's reference handler passes mainForm.Reference into FollowReference, and the closing logic stays exactly as it is now, only calling the hook. I could instead have made a helper object that each form owns. But the overrides of ProcessCmdKey, OnFormClosing and OnFormClosed must live on the Form itself, so inheritance is the natural fit.

There's a timing problem with subscribing. If the base constructor attached itself to ReferenceChanged, an event could reach FollowReference before the subclass had set up its diff or editor control. So subscribing is a separate protected call, FollowMainForm. Each subclass calls it at the same point where it used to subscribe, right after Setup or LoadText and wiring its own ReferenceChanged. Unsubscribing in OnFormClosed is harmless even if FollowMainForm was never called, because removing a handler that was never added does nothing. I'm keeping CompareForm's Toggle helper in CompareForm, since the editor doesn't use it. The System.Collections.Generic using can go from both subclasses.

Beyond these two forms I'll check every caller that reaches either one's mainForm or Item. mainForm is now protected on the base and Item is protected rather than private, so subclass code keeps compiling unchanged. The Diff and Editor properties stay public as before.

A test should pin down four things. Moving the main window's reference updates the open window's control. After the window closes, further reference changes no longer reach it. A menu shortcut fires its command even when the menu was never opened. Closing is cancelled exactly when PromptAndSave returns true, and it isn't prompted at all when an earlier handler has already cancelled the close.